The despatch client is built straight from the service address the caller supplies, while other service clients in the project are moving to a shared way of resolving addresses. This client should be brought in line and build against the generated service references in their new namespace. Otherwise it calls endpoints inconsistently and no longer compiles.

Today the despatch module creates a DespatchIntegrationClient and sets its endpoint to a new EndpointAddress built straight from serviceuri. The URI is used as given, and an invalid one throws at that point. The Gartevia IntegrationClient and the PostBoxService clients in other files are being switched to pass their addresses through Global.Islem.Adres before building endpoints. If this client stays as it is, it is the one place that skips that resolution. The generated proxy types also move from the DorneNo.DespatchConnect namespace to eEvrak.DespatchConnect, so the using directive has to follow. The GMP.Class import looks unused here, and I'll drop it if the file still builds without it.

I'm wrapping serviceuri in Global.Islem.Adres rather than adding a separate rewrite step here, so every module shares one rule. Whether Adres can return something EndpointAddress rejects still needs a look. The credential assignments stay untouched. A test should confirm the client's endpoint equals the Adres result for a given serviceuri.